The J54 music test checks the intro-then-loop handoff and the trigger switch, but never checks pausing during the intro. The result: a pause could let the loop start early, or an unpause could fail to resume the intro, and no test would catch it. Cover that case. Also, rename the missing-name test so its name says a missing sound name throws after warning.

Right now the J54 test loads the level from the map. It asserts that the "1-1" intro source plays at 0.25 volume while the loop source is silent. Then it advances two seconds and expects the intro to stop and the loop to start. Nothing exercises AudioManager.instance.PauseMusic or UnpauseMusic while the intro is still running. So the test cannot tell whether pausing holds back the scheduled loop. I'll pause right after those first checks and advance 1.5 seconds. Then I'll assert the loop source is still not playing, unpause, and assert the intro source is playing again. After that the existing two-second step and its handoff assertions run as before. That also checks the intro resumes rather than being skipped.

The second test's name says a sound "looks its entry up". That is vague about what actually happens. The rename should state that a missing track name only warns, while a missing sound name throws after its warning. The body probably already asserts this, but I still need to check that it does. Both test names change to match what they now pin down.